Clean up the activity-related service code: the recent-activities method is misspelled as "Activties" in both the background services caller and the SQL service, and the dashboard calls it under that name. Several counts are hard-coded literals, including the activity detail batch size, the recent-items limit and the NLP version. Some variable names are misleading. Behaviour must not change. The goal is code that reads correctly and keeps its tuning values in one obvious place.

Today RecentActivtiesList calls SQLServices.RecentActivties, which takes the first 10 items from GetActivitiesList. The evaluation query just below it uses the same literal 10. The detail-sync routine slices pendingFetchActivityGuidsDistinct with Skip(ActivityCount).Take(25). The comment next to it says the API detail service has limits and must be called incrementally, so that 25 is a real constraint. It should be a named value instead of a bare number. I'll put these in Constants alongside the NLP version "8" used in ServiceCaller. Their values must stay 10, 25 and "8".

The rename has to be done everywhere at once: the SQL service method, its log message, the caller wrapper, and DashboardTabViewModel, which calls the wrapper. Other callers of RecentActivties or RecentActivtiesList probably exist and need checking, because any I miss will break the build. Renaming has no runtime effect.

There are also some local tidy-ups. The loop variable over notification data is named dict even though it holds one KeyValuePair. A separate local dict of type Dictionary<string, object> appears further on in the same method, so the names are confusing. I'll call the loop variable pair. The temporary tmpJSON exists only to be pattern-matched, so I'll match on the result of JsonConvert.DeserializeObject directly. The early return when it is not a JObject stays the same. The parameter names in the tombstone methods should describe what they hold, such as activityWrapperSqlModel.

A test should confirm that the recent lists still return at most 10 items and that detail sync still pages in batches of 25 until it reaches an empty batch.